Two problems with per-file save data shared by several registered managers. First, whether the file gets cloud backup currently depends only on the last manager whose data is written, so an earlier request for backup can be silently dropped. Second, when loading a file that has no section for a manager, that manager is not reset to defaults. Backup should apply whenever any registration asks for it, and managers without saved data should be reset instead of left with stale state.

In the save path, `c` decides cloud backup for the whole file. Inside the loop over `aRegsData`, after the `m_ManagerId != aManagerId` filter, each registration with a save function overwrites it with `c = aRegInfo.m_CloudBackup`. The last matching writer wins. I want `c` to be true when any registration requests backup. So I first OR `m_CloudBackup` across every entry in `aRegsData`, ignoring the manager filter, because backup belongs to the file and not to one manager. In the write loop I change the assignment to `c = c || aRegInfo.m_CloudBackup` so nothing resets it to false.

In the load path, a registration that matches `aManagerId` but has no entry in the dictionary `a` currently goes straight to the load-function branch. I add a check on `a.ContainsKey(aRegInfo.m_ManagerId)` before that. When the key is missing, I call `m_ResetFunction`, or log an error through `m_Log.ErrorFormat` if it is null, and then `break` so the load branch is not reached. Tests should cover three things: a file where only a non-last registration requests backup still gets backup; a missing manager section triggers reset; and a null reset function produces the error log without a crash.